Logging in from the login tab's test-login action is not covered by any test. I want a test proving that a successful login there shows the service information exactly once, with the value true. It should also prove the customer's contracts are fetched, so the product appears in the main model.

The existing tests drive login through a helper, `this.Login()`, and then check that products and contracts arrive once per login. Nothing exercises the path a user takes on the login tab, where `LoginViewModel` is built with the main model, a `ContractInfo`, a cancellation token and a callback that decides whether the service information is shown. I want to fill that gap without touching production code. I'll build the view model directly, set `CustomerNumber` and `Password` on `mainModel.LoginModel`, and execute `TestLoginCommand`.

The login runs asynchronously, so I wait on the static `LoginViewModel.LoginTask` with a timeout of 15000 ms and assert that the wait succeeded. That keeps a hang from blocking the suite. Recording every callback value in a list lets me assert exactly one call with `true`, which catches both duplicate and missing notifications. Finally, `mainModel.Products` must hold a single entry whose name equals `Product`. That shows the contracts really came through.